Several tests build the path to the program's own folder under the redirected config directory by hand, joining ConfigFolder and "FacebookGrowler" each time to reach Settings.xml or FacebookGrowlerLog.txt. If the folder name or layout ever changes, every test has to be edited, and a single missed one points at the wrong place. The tests should share one definition of where the settings and log live.

The test helper class sets up a temporary directory, with ConfigFolder exposed as the base. Under Mono, XDG_CONFIG_HOME points ApplicationData there, so the program keeps its files in a "FacebookGrowler" subfolder. Today Reset deletes Settings.xml by combining ConfigFolder, "FacebookGrowler" and the file name. Other tests repeat that same join: the settings test, the login-dialog log assertion, and the log-size test. The folder name is copied in every place, which is the duplication I want to remove.

I'll add a static readonly AppFolder next to ConfigFolder. It is assigned in the static constructor as ConfigFolder plus "FacebookGrowler", with a doc comment saying it holds the settings and the log. Then Reset and the three call sites use Path.Combine(AppFolder, file). I'm not creating the folder here, because Reset never did. It calls Settings.GetOrCreateSettingsFile after the delete and probably relies on that for creation. While editing the form tests I'll also make NewForm return void, since callers use the form field instead of its return value. Behaviour stays the same, so the existing tests passing unchanged is the check.